AvatarShadow has two spots where a value is put into a throwaway local and then immediately stored or returned. This adds noise when reading the mesh-generation and prototype-loading code. The wanted outcome is leaner code that behaves exactly as it does today.

In the shadow mesh loop, each iteration builds a new Mesh with a name, vertices, triangles and colors in an object initializer. It stores that in generatedMesh and only then assigns it to result[i]. Further down, the method that reads the prototype fetches prototype.GetComponent<MeshFilter>().sharedMesh into a local named mesh and returns it on the next line. Neither local is used for anything else, so both can go. The initializer can assign straight to result[i], and the method can return the expression directly. This is purely cosmetic.

Behaviour must not change. The mesh name still embeds the index i, and the initializer still sets the same four properties. The comment stays above the return: it warns that a missing MeshFilter throws, and that is still true. I'm not adding a null check, because that would change behaviour and is not part of this tidy-up. No other code needs to change. Any existing check that the generated meshes have the expected names, vertex counts and colors should still pass unchanged.